The main controller hard-codes the countdown length as 60 in two places: the field's starting value and the reset that runs when the timer restarts. Anyone who tunes the round length has to find both, and if they change only one, the first round and later rounds get different lengths. The round length should come from one shared game setting. While I'm in this class, it should also be tidied so it reads clearly: an unclear local name, spelled-out identity rotations and zero vectors, redundant casts, and a stray region marker. Gameplay must not change.

Right now `m_dwCountDown` starts at 60, and the routine that restarts the timer sets it to 60 again. Before that, it cancels any running "CountDown" invoke, and afterwards it restarts it with `InvokeRepeating("CountDown", 1, 1)`. The number 60 appears in both places with nothing tying them together. That is the real problem: the round length is a game setting, but it is stored as two separate literals in one controller. I will point both places at a single shared value on the game data class. If that constant doesn't exist yet, I'll add it with the value 60 so round length stays the same.

I'm not adding an inspector-tunable field here. `m_dwCountDown` is marked `[HideInInspector]` because it is runtime state, not configuration. Giving it an inspector value would make each scene carry its own copy, which is the same divergence problem again. A constant in shared game data also lets any other system that needs the round length read it from the same place. One caveat: a public field still serializes even when hidden, so a scene might already hold a stored 60 that overrides the initializer. That doesn't matter much, because the restart path assigns the shared value explicitly before the countdown begins.

The rest is cleanup in the same file. The local `shang` is the half-cell offset used when the cluster size `m_NumberCubeJuzzle` is even, which keeps cells centred on the parent. The comment above it already explains this, but the name gives no hint of it, so I'll rename it `halfCell`. `new Quaternion(0,0,0,1)` is the identity rotation and `new Vector3(0,0,0)` is the zero vector, so `Quaternion.identity` and `Vector3.zero` say the same thing more plainly. The `Quaternion q` field in NibiruDevice gets the same treatment so the two files match. The `#region finished` marker and its `#endregion` don't describe anything useful, so I'll remove the pair.

The leaderboard score is `m_dwCurrCubeNumber * 1000000 + 999999 - Mathf.Min(m_dwTurnNumber, 999999)`, and it currently casts both operands to int. I'll drop those casts, but only after checking that `m_dwCurrCubeNumber` and `m_dwTurnNumber` are declared as int. If either one is a float, `Mathf.Min` would return a float, the assignment to int would fail to compile, and the casts would have to stay. The comment says the score stays within int range because the grid gives at most 729 cubes and the turn count is capped. Removing casts from int values doesn't change that arithmetic.

Everything else must behave exactly as before. The position expression changes only the variable name, so both the integer division by `m_NumberCubeJuzzle / 2` and the modulo indexing stay the same. The parent's slide from z = 19 toward the origin keeps the same speed, `Time.deltaTime*10`, and the same loop condition.

A test should check that a freshly started countdown and a restarted countdown both begin at the shared value. It should also check that repeated restarts don't stack timers. For cube placement, I'd check one even size and one odd size: for N = 4 the x positions should be 1.5, 0.5, -0.5, -1.5, and for N = 5 they should run from 2 to -2. Finally, a few sample cube and turn counts should produce the same leaderboard score as before, including a turn count above 999999, which should clamp.